The code that loads a goods group's image keeps the scalar query result in a local with a vague, generic name. Readers must trace the query to see what it holds. The name should say it is the image value, with no change in behaviour.

The method opens the connection and runs a query for [ImageData] from [GoodsGroups] by @ID. It stores the ExecuteScalar result in a local called obj. It then turns that into imgData: null when the value equals DBNull.Value, otherwise a cast to byte[]. The name obj says nothing about what the value is. Someone reading the DBNull check and the cast has to look back at the SQL text to know it is image bytes. I am only renaming the local to imageValue at its declaration and in both places it is used. I am not restructuring, for example with an "as byte[]" cast, because that would quietly change what happens if the column ever returns some other type.

The edge cases stay as they are. A missing row gives null from ExecuteScalar, and the cast keeps it null, as the comment says. A NULL column gives DBNull, which maps to null. Real data is cast to byte[]. The local is scoped to this block, so nothing else needs to change. Existing tests, if any, should still cover those three cases: no row, a NULL image, and stored bytes.